Each test class keeps its own private copy of "run frames the way the host does." The copies have drifted: some step animation clip events after contacts and some don't, and some count frames while others count seconds. Pickup tests should advance time through one shared runner that matches the host's real frame order, so every suite sees the same world behaviour.

PickupTests has a private Frames(count) that loops Engine.RunFrame then Contacts.Step. TakeAt calls it for 3 frames before pressing interact and 2 after, and one other test calls it once at each of two points. That loop never calls Clips.Step, while the copies in MenuPauseTests, ShopTests and the shared Frames class do. The copy in PoolTests doesn't either. A pickup that depends on an animation event would therefore act differently here than it does in the host. The problem is that each suite copies the same loop and the copies diverge. I'll delete the local helper and route everything through one shared runner on World, taking seconds, plus a single-frame call where one step is enough. Keeping a frame count in this file would just bring back the divergence.

TakeAt becomes 3/60 and 2/60 seconds. The seconds loops elsewhere stop at seconds minus 1e-4 and step by 1/60, so that should still give exactly 3 and 2 frames, with no off-by-one from float drift. I still need to check that the shared runner uses the same tolerance. The single Frames() calls become one program frame, which probably now also steps clips. That is a behaviour change here, so the keycard HUD and dropped-keycard assertions have to hold after it. The other suites have to switch at the same time, because the shared Frames class is losing Run, StartLevel and Enemies.